The generated function wrappers for the Horizons Manufacturing dictionary, such as the one for WO_Found_Where, should look up their function in the dictionary they belong to. They should not reach through a hard-wired HorizonsManufacturingSuite reference and unrelated Forms, Tables, Windows and Dynamics imports. Each wrapper should also call the script with the invoke option the rest of the generated set uses, so that all wrappers behave the same way.

Right now WrappedScript returns HorizonsManufacturingSuite.Dictionary.Functions["WO_Found_Where"]. That ties this wrapper to one global accessor, and it explains why the file imports the HorizonsManufacturingSuiteDictionary Forms, Tables and Windows namespaces plus Dynamics. Invoke passes InvokeOptions.Invoke. The sibling wrappers (HZ_HITB_Activated, Numbers_At_End, Prod_Calc_ErrorCount, the GL_SQL ones) have the same pattern, and the procedure wrappers are moving from a TelroZaDictionary partial class into a HorizonsManufacturingSuiteDictionary namespace. So I fix all of them together rather than patch just this one.

I'll resolve the function through root.Dictionary. The nested wrapper types probably can already reach that, but I still need to confirm root is accessible in each wrapper's enclosing scope. I'll also drop the four using directives, which no longer appear needed once the global accessor is gone. The call will pass InvokeOptions.None. The copy-back logic for unanchored locals stays the same. A test should call the wrapper with WoNum and SeqNum and check that the result comes back into unanchored locals. It should also confirm the lookup fails with a clear error if the function name is missing.